The module's exit lists and handle slots only work where pointers are four bytes wide. GC handles are kept in 32-bit slots, so on a 64-bit process a handle can be cut short and then misread or freed wrongly. The exit list blocks are sized for 32 four-byte entries, so 32 pointer-sized entries overrun them. The module also declares native C runtime entry points that a plain managed build cannot bind. It should load, register exit functions and run them correctly as ordinary managed code on 64-bit, without needing that native runtime.

Today the handle helpers (the constructor-like routine that allocates the handle, FreeGcHandle, SetHandleTarget, GetHandleTarget) treat the slot behind a NativeHandleSlot pointer as an int. They store GCHandle.ToIntPtr(...).ToInt32() into it and rebuild the IntPtr from that int. SetExitItem zeroes an ExitListNode slot as an int. GetExitItem reads it back as a uint. Both exit list set-up routines allocate a fixed 128 bytes with AllocHGlobal. The comment says this holds 32 four-byte entries, and the capacity is then set to 32u.

On x64 a GCHandle's IntPtr is 8 bytes. ToInt32 can throw, and the int-sized write leaves half the slot stale. The 128-byte block holds only 16 eight-byte delegate*<void> entries, while the capacity says 32, so filling the list writes past the allocation. The extern declarations from _mainCRTStartup down to _encoded_null are MethodImplOptions.Unmanaged stubs that need the native CRT to bind. A managed-only build has nothing behind them.

My plan is to read and write every slot as nint, and to size each block as 32 * sizeof(delegate*<void>) so the byte count follows the entry count on any platform. I prefer nint to IntPtr.Size arithmetic or a long. It is exactly pointer width, it converts to and from IntPtr without a call that can throw, and it keeps the zero comparisons simple. For the CRT stubs, I would rather fence them with #if NATIVE_CRT than delete them. A native-CRT build keeps them, and the default build simply does not see them. Code outside that block still calls _encode_pointer, so I need to check that it is defined outside the guarded range.

Edge cases first. GetExitItem treats a zero slot as "no item". That has to hold at full width, so the comparison is on nint and the IntPtr is built from that value. FreeGcHandle zeroes the whole slot after Free, so a later check does not see a freed handle as live. The capacity stays 32u, and only the byte size changes.

Other code has to match. abo, in a separate partial, must write the handle as nint too. Otherwise SetExitItem zeroes eight bytes and abo refills only four. The ExitListNode and NativeHandleSlot layouts probably need to be at least pointer-sized, and I should check that. With _mainCRTStartup out of the default build, something else has to start the module. A [ModuleInitializer] StartModule is the natural place, along with managed definitions of the state fields it uses (__native_startup_state, yd, the ys/yt/yr list). The exit paths, _atexit_m_appdomain and OnAppDomainExit, need to decode the list and run it within those 32 entries.

Tests should check several things. Once the assembly loads, the startup state is initialized, yd is 1 and ExitHookEnabled is 1. Adding more than 32 functions to the app-domain list stops at capacity; one slot probably already holds the release of the lock object, so 30 additions succeed after the first. Running the exit handler calls them last-first, clears the exit item, and leaves yd at 0 with the state uninitialized. A second exit call runs nothing again. These tests should run in a 64-bit process, since that is where the old int slots and 128-byte blocks break.